The ApplyV2 forms import many namespaces they no longer use, such as the VirtualAccount, UserService DTO and contract, and various Comm.Library ones. Some of this form's control fields are also declared but appear to be left over. This clutters the files and ties the project to assemblies it may not need. The message box these forms show should come from the shared message box namespace. The goal is tidy, buildable forms whose behaviour does not change.

This form's header imports WELRITEC.VirtualAccount, WELRITEC.VirtualAccount.Model, WELRITEC.UserService.DTO, WELRITEC.ProjectService.DTO and WELRITEC.ProjectService.Contract.Result. It also has a LabelEx alias pointing at Comm.Controls.VCL. I believe none of these are used in the form's code. Among the field declarations are cbSelectAll, lblPackInfo and lblPackCount, which look like leftovers from an older pack-list layout. Every sibling ApplyV2 form has the same clutter in some form, so I'm treating this as one sweep across the project, not a fix to a single file.

For this file, I drop the unused usings and add WELRITEC.FrmMessageBox. The message box calls then resolve against that namespace instead of relying on some other import to bring it in. I add the same using to all but one of the other forms as I prune them.

Before removing the three fields, I need to confirm the designer code no longer creates them, adds them to Controls, or hooks their events. If it still does, the field declarations can't go on their own. I'd also search the code for any use of the LabelEx alias. Removing VirtualAccount imports is only safe if no type from that namespace is still used. Afterwards the VirtualAccount project reference may be removable, which still needs a look.

The real check is that the whole solution compiles cleanly, with no ambiguous message box call. Then I'd smoke-test that this form and its pack info panel look and behave the same as before.